The bandwidth tester's code is full of bare ticket-tracker references in comments, such as "// xspl-103", "// --xspl-876", "// -xspl-103" and a "1738" prefix on an explanatory comment. They say nothing about what the code does. They point to a tracker that readers may not have access to, and the repeated start and end markers make the logic harder to scan. Please clean these out so that the comments that remain explain behaviour rather than cite history. This is a comment-only tidy-up. Nothing about how the test runs, reports progress or calculates rates may change.

The tester's flow has small comments tagged with tracker IDs. They sit above the CustomRTMP regex check that sets `_testStage = TestStage.EndGetRtmp`, above the `isCustomAuth` assignment from `GetRtmpConfig("rtmp_auth")`, inside the `else` branch before the `Int32 value` parse, and around the status string built from `Localizer.GetLocalizedText("BwTester_Init2", ...)`. Others sit near the `_connectSuccess` check, at `_progress.Speed = 0`, before the `ExtractKBPS2` call, and around the `_computeKbpsLock` block. Two sit above the "keep latest timespan" logic, and one is a stray "// --xspl-876" just before the `useNewBWTest` property. Some of them work as paired begin and end fences ("// xspl-5729" … "// --xspl-5729"). Others have a leading dash that probably means "end" or "changed". None of this is explained anywhere near the code.

The problem is readability, not correctness. A reader who meets "// xspl-876" above `if (useNewBWTest && !isCustomAuth)` learns nothing the condition doesn't already say. The fences also imply a region boundary that the compiler ignores and that has probably drifted over time. The comment on the plugin-timeout adaptation begins with "1738", which reads like a stray number inside an otherwise useful sentence.

I'll delete the tag-only comment lines outright. Where a tag is a prefix on a real explanation, I'll strip just the number and keep the sentence, as with "if plugin has a timeout (max rtmp response time) greater than the test timeout, then adapt to the plugin timeout". I considered rewriting each tag into a descriptive comment. In most spots, though, the neighbouring code or an existing comment already explains the intent. Examples are "keep latest timespan", the note that the gauge maximum is 10% above the target, and the note that `diff` stays at 2000 ms. So new prose would mostly repeat them. Where a deleted line leaves an odd blank line, I'll keep the remaining formatting as it is rather than reflow anything. That keeps the change easy to review as comment-only.

Edge cases are few but real. I have to make sure I remove only whole comment lines or comment text, and never touch a statement that shares a line with a tag. Every tag here sits on a comment line with no statement on it, so that's simple. I also need to keep the descriptive comments that sit right next to tags: "keep latest timespan" twice, "Caps at 100% because _buildUpTime can grow…", and "Build-up ends when its time runs out…". It is easy to delete one of those by accident.

Nothing else in the code has to change. There are no identifiers, strings or localization keys involved. It's still worth a quick search across the project for other "xspl-" tags so the style is consistent, but that's a separate pass and outside this file's scope.

For verification, the build output should be unchanged. The existing behaviour tests for the bandwidth test should pass as they do today, covering the CustomRTMP path, the old versus new test selection through `useNewBWTest` and `isCustomAuth`, and the progress percentage capped at 100. A reviewer can confirm that only comment text differs. Beyond that, I don't need any new test, because the change has no runtime effect.